Nothing checks what happens when the alliance building becomes unlocked while the player is outside the city. In that case a city notice should appear on the game UI and then close by itself once its display time runs out, which is three seconds by default. Without a test, a regression could leave that notice stuck open over the player's screen, or stop it from showing at all, and nobody would notice. I want automated coverage of the whole flow: the notice opens as the current dialog and later disappears on its own.

The tests here already use reflection to reach the private static `s_buildingStaticInfos` sheet on `BuildingBehavior`, and they clear their row in a finally block. I can do the same for `BUILDING_ALLIANCE` at rating 1 with a `playerLevel` of 5. Then I reset the building instances to a single locked alliance building and raise the local player to level 5, so `CheckAllianceBuildingUnlock(false)` has something to unlock. The false argument probably means the player is out of the city. Order matters. I set the level before instantiating the `GameUI` prefab, because a city screen left over from an earlier test could react to the level change by opening its level-up dialog on the new UI root. That would hide the dialog I want to check.

Right after the call, `GameUI.GetCurDialogName()` should return "CityNotice", and the `GameDialogCityNoticeInfo` object should be active. The closing is the harder part. The notice's duration runs on the real clock, so calling `Host.Step` with a made-up delta would never reach the timeout. Instead I loop: sleep briefly, step the host, and stop when no dialog is current, with a hard cap of 10 seconds measured by a `Stopwatch` so a stuck notice fails the test instead of hanging it.

The test should check three things. The current dialog is cleared. The elapsed time falls between 3 and 10 seconds, so a notice that closes immediately fails too. The notice's game object is inactive. In cleanup I destroy the UI instance, call `GameUI.Register(null)` so later tests do not see a dead root, restore the player's original level, and null the sheet entry. No production code needs to change for this.